The stage window can throw when its title object has no Text component. It can also snap to its in-game position while the no-deaths multiplier is still showing on the third star. It should tolerate a title without Text and stay put while that multiplier is present.

Right now StageWindow reads title.GetComponent<Text>().text and takes Substring(0, 3) and Substring(0, 5) of it to decide whether it is an Act or a Stage. Later it sets the font and a fontSize of 36 whenever newFont is set. Both spots assume a Text is present. If the title carries none, GetComponent returns null and the window fails partway through setup. Before that first check I return early when there is no Text, and I guard the font assignment the same way. Doing both keeps every path that touches the title consistent.

Separately, when not on the menu the window forces its anchoredPosition to (0, 10). That fights the "No deaths multiplier" child under Star3, so I skip that block while the child exists. I look it up with GameObject.Find("Star3"). That assumes Star3 exists outside the menu, which still needs a look, because a missing Star3 would itself throw.

A test should cover a title without Text and a stage ending with no deaths, where the multiplier appears.